The temperature and dew point limits on the Settings tab can be converted when the displayed unit has not actually changed, which corrupts the entered limits. Switching between Celsius and Fahrenheit should convert them exactly once per real change of unit, and never otherwise.

Today Unit_CheckedChanged ignores the event from a radio button that is becoming unchecked. It then converts numHighTemperature, numLowTemperature, numHighDewPoint and numLowDewPoint according to which button sent the event. The handler never checks which unit the numbers are currently in. Any CheckedChanged that leaves a button checked can therefore run a conversion, for example when the radios are set from code, even if the limits are already in that unit. That gives a double conversion.

I will record the unit the limits are shown in, starting as Celsius. The handler will compare radioCelsius.Checked with that recorded unit and do nothing when they match. If they differ, it updates the record and converts. This no longer depends on the sender, so the order of the events and repeated events do not matter. I still need to check where the saved settings set the radios and the limit values. If values are loaded in Fahrenheit, the record has to match, or the first real switch converts the wrong way. A test should pin down three things: switching to Fahrenheit and back returns the original limits, re-checking the current unit leaves them alone, and each event of a single switch converts only once.